The core string helpers of the GAEB_String runtime have short, meaningless names. Reading the wide value, making the narrow Windows-1252 buffer, getting the length, reading or writing one character, appending, clearing, destroying, copying and taking an item from a string list all look like random three- or four-letter tokens. Anyone reading the RTF reader, the text-list joiner or the converter code has to look up each call to know what it does. The wanted outcome is that these operations read as what they are at every call site, with behaviour unchanged.

Today the string runtime keeps its value in the wide buffer at +4. The narrow buffer at +0 is built on demand and dropped on every change. The helpers that do this carry names like zdq, which returns the wide chars or an empty literal but never null, and zva, which builds the narrow buffer and turns unmappable characters into '?'. zub returns the length, zud gives the character at an index or '\0' past the end, and zuf sets a character, with a '\0' truncating the string. ztx appends, ztr clears with an optional release, ztn destroys, ztm copy-constructs, and afoj returns a list element. The doc comments already say what each one does, so the only problem is at the call sites, where nothing explains the name.

The code already shows another option. zvb, ConvertToStrPtr, G2K_GAEB_String__String_16, zro, zrp and GAEB_String__C_Str are thin wrappers that give a second name to the same operation. I could add one more readable wrapper per helper. That would leave two names for every operation, and callers would keep using the cryptic one. So I rename the real implementations to GetWideChars, GetNarrowChars, GetStringLength, GetCharAt, SetCharAt, AppendToString, ClearString, DestroyString, CopyString and StringListItem. The existing alias wrappers stay, now forwarding to the new names, because other code probably calls them under those names.

zdq, zub and zuf each have an int overload, and both ztx overloads (char* and char) have to move together. If an overload were left behind, calls with the other argument type would either fail to resolve or quietly pick the wrong one. Inside this file, CoreStrValue, zrq, zth, ztf, GAEB_StringAutoCheck, _getEmptyTmpGaebString and aarf all call the old names and switch over. GetCharAt and SetCharAt call GetStringLength, so they change in the same step.

Outside this file, the text-list joiner (afmn) and the list teardown use ztr, ztx, zdq, afoj and ztn. They also use afok, the count helper that goes with afoj, and I rename it to StringListCount so the pair reads consistently. Its definition lives elsewhere and needs the matching rename. The RTF reader uses zub, ztr, ztx and ztn. zvd, zvf and zwd in the converter code call zva, zub, zud and zuf, and their comments mention zva and zub by name, so I update that prose too. Otherwise the comments would point at names that no longer exist. The GAEB_String wrapper methods in Module1 (AppendChar, Clear, Assign, Append, AppendFrom) also need updating. The compiler will catch any call I miss. A search for the old tokens in comments and strings is still worth doing, because anything that looks names up by text would not be caught.

I am deliberately leaving ztf, zrq, zth, zts, ztt, ztw, zvd and similar names alone for now. Renaming everything at once would make the change harder to review. These can follow in a later pass.

No behaviour changes, so tests should lock in what the renamed helpers already do. The wide-chars getter returns an empty, non-null string for a null or zeroed block. The length is 0 for null. Reading past the end yields '\0'. Writing '\0' at an index sets the length to that index and drops the narrow buffer. Clearing leaves an empty string. Copying produces an independent equal value. The list-item accessor returns null for out-of-range or negative indices. An RTF round-trip and a multi-line list join through afmn, which puts "\r\n" between items, make good end-to-end checks that the call sites still behave the same.